The subtype list in the subtype-edit form no longer builds. The type library's feature-type enumeration has renamed its members: point, polyline and polygon tables are now called Point, Edge and Region. The form's list-item drawing still refers to the old eft-prefixed names. The form should compile against the current library again and keep drawing each subtype preview the way it does today: a point, a horizontal line, or a filled rectangle, depending on the table's feature type.

The owner-draw routine for the subtype list switches on objTables(_mFeatureTable).FeatureType. For a point table it fills a one-element _ptsArray and draws an IGraphicObjectPointStyle. For a polyline table it builds a two-point horizontal segment at the vertical centre of _boundRectangle and draws an IGraphicObjectEdgeStyle. For a polygon table it builds a four-point array. The Case labels still say enumFeatureType.eftPoint, eftPolyline and eftPolygon, and those names are gone from sellaTia.TypeLib. Other forms in the project are being moved onto the same vocabulary, including enumWorkingMode names and sellaTiaID in place of unEdID. So the fix is a rename only: Point, Edge and Region. The geometry, line width and draw calls stay exactly as they are.

I could have matched on the numeric values or added an alias layer, but mapping each old member to its new one by meaning is clearer and follows the other files. The one real risk is pairing them wrongly. Polyline has to become Edge, because that branch casts to IGraphicObjectEdgeStyle. Polygon has to become Region. A mix-up would not cause a build error, but it would send a style down the wrong cast at draw time. Other references to the old names elsewhere in this form, such as in the style-editing paths, probably need the same rename, so I'll search the file for them. A test should open the form for a point table, an edge table and a region table, and check that each list item draws its matching preview without a cast exception.